Component and system lookups across the game logic pass bare integers. Examples are GetComp(1) for local building data and GetComp(3) for remote building data. Readers can't tell what each slot means, and a wrong number slips through silently as a null cast. Lookups should name the component they want.

In this file the building-type lookup picks a component by raw slot. Local buildings call logicObj.GetComp(1) and cast to SampleBuildingDataComp. Remote ones call GetComp(3) and cast to RemoteBuildingDataComp. The comment above has to explain what keys 1 and 3 mean, which shows the numbers don't speak for themselves. If a slot number is wrong, the `as` cast yields null and the next line throws on comp.id or comp.BuildingID.

I'm switching these to named members of LogicObjCompID (BuildingData, RemoteBuildingData), defined with the same values. That way behaviour doesn't change. I'm doing this instead of adding helper accessors per component type, because the same GetComp pattern shows up all over the UI, data systems and avatar states. Those call sites get the same treatment, and so do DataSysID and GUIFrameID for GetDataSys and GetFrame/Active. GetComp probably needs an overload or implicit conversion so it accepts the enum. A test should confirm that each named ID still resolves to the same component as the old integer for both local and remote buildings.